The capture-form API controller no longer matches the permission and capture-form enums the rest of the solution now uses. It still refers to the old catalog-admin permission name and to old members for expiration interval, submit-button visibility and form type. Sibling admin pages and controllers are being moved to the current names at the same time. The controller should build against the current enums again. Catalog administrators should keep their access to create, read and update capture forms. New forms should get sensible current defaults for expiration interval, submit-button visibility and form type.

The controller gates each capture-form action the same way. A user passes if they are an administrator or if `AdminPermission.UserHasSpecifiedPermissions` confirms the catalog-admin permission. Otherwise the action returns `ForbiddenError("You do not have permission to manage capture forms")`. The permission is named `PermissionType.CatalogAdmin`, and that member is being replaced. The other pages in this pass go the same way: the group pages use `Groups`, the users page uses `Users`, and the catalog checks there move to `PermissionType.Catalogs`. I'll use `Catalogs` at all three checks here. That includes the read path, where the check deliberately runs after the form loads so an unknown id still returns not-found.

The creation and read paths also lean on capture-form enums. When `ExpirationInterval` is null, the read mapping fills in `ExpirationIntervalType.YEAR.ToString()`. Create does the same. Create also forces `SubmitButtonVisibilityEnum` to `VisibilityType.ALWAYS`, and both create branches set `FormTypeEnum` to `CaptureFormType.STANDARD`. None of those member names fit the current definitions. The natural replacements are `ExpirationIntervalType.Day`, `VisibilityType.UserAndWorkflow` and `CaptureFormType.Pdf`. I'm not just renaming here, so I want to be deliberate. `Day` is a different unit from a year. The default multiplier in both create and read is `0`, though, so a form that takes both defaults probably has no effective expiration either way. The interval string matters mainly when a caller sends a multiplier but no interval.

A tempting alternative is to keep the old names as aliases on the enums so this file wouldn't need touching. I'd rather not. The sibling controllers and pages are already moving to the new names, for example the external data source types gaining the `Integration` suffix. Aliases would leave two spellings for one permission and hide which one is canonical. Updating the call sites keeps one vocabulary across the solution.

One edge case is data already on disk. `ExpirationInterval` is stored as a string produced by `ToString()`, so existing rows may hold the old member name and casing. Whatever parses that string back into the enum still needs a look, to confirm it either tolerates the old value or gets a migration. The same goes for any persisted value behind the visibility and form-type enums. The admin-permission change also depends on granted permissions still resolving to the same underlying value. If they don't, catalog admins would suddenly be forbidden, and that would show up as the forbidden message rather than a build error.

Beyond this file, every other reference to the old enum members has to move in the same pass, or the build stays broken. That covers the classic admin pages shown alongside this controller and whatever else uses `CatalogAdmin`, `YEAR`, `ALWAYS` or `STANDARD`. A solution-wide search before calling it done is worthwhile. The comment in the permissions page also warns that every name in `DocTypePermission.PermissionTypesForUI` needs a header entry, so that list and the header dictionary must stay in step.

Tests should pin down the access rule on all three actions: an administrator passes, a user with the `Catalogs` permission passes, and anyone else gets the forbidden error. On the read path, an unknown id should still return not-found for an unprivileged user. For creation, a request that omits `ExpirationInterval` should store the `Day` string, the stored visibility should be `UserAndWorkflow`, and both branches should store `FormTypeEnum` as `Pdf`. Reading a form with a null interval should return `Day` as well.